Printing a report whose data the server does not supply crashes the client. This happens, for example, when comparing variant 7 with variant 8 for a report the server has no print object for. Instead, no preview should be produced, and the user should get the usual notice that the report is empty.

At present, when TabulkaNastaveni exists, the code sets dataSetTisk from SdileneObjekty.ModulASPESpravce.Tisk(Jmeno, p). It renames the settings table to "Parametry" and immediately calls dataSetTisk.Tables.Add. If the server returns null because it has no print object for the report, that Add throws a NullReferenceException. The code that follows already copes with a null dataSetTisk: it skips AcceptChanges, and the method ends up returning null. The comment even states that null is the expected result when TabulkaNastaveni is missing. So the only gap is the unguarded Add. I add a null check there rather than building an empty DataSet. An empty DataSet would produce a blank preview instead of the "empty report" path the caller probably already takes on null. I also update the comment to cover both ways of reaching null.

The test should compare variant 7 with variant 8. It should let the real modulSpravce.Tisk answer, check that the server receives { 7, 8 }, and then check that the preview is null and that exactly one "Info" message is shown.